Converting compound measurement text back into a number gives wrong results for negative values. A value between -1 and 0 is displayed as something like "-0 ' 6 \"", but reading that text back yields a positive amount. For entries with three parts, the deepest sub-unit can end up with the wrong sign. Separately, when the input is rewritten token by token, the final token can appear twice. Typed or round-tripped values must come back exactly as entered, with one sign taken from the leading number and applied to every part, and with no repeated tokens.

The back-conversion takes its sign from the leading number with `result >= 0 ? 1 : -1`. When the display writes a value between -1 and 0, the leading part is "-0". That parses to negative zero, and negative zero passes `>= 0`, so the sign comes out positive. Switching the test to `double.IsNegative(result)` treats -0 as negative. It changes nothing for ordinary non-zero values, and a plain 0 stays positive.

The second problem is how the sign reaches the sub-units. When the second part is itself a unit that can be split, the code passes `sign` into `ConvertBackSplitted` for the deeper parts at index 2 and 3. Then it multiplies the sum again with `current += valueSplit / scale * sign`. As I read it, the helper already applies the sign it receives, so for a negative entry the deeper part is negated twice and added with the wrong sign. I could drop the final `* sign`, but that would break the single-level path that relies on it. The cleaner fix is to pass 1 to the deeper calls, so `valueSplit` holds an unsigned sum and the sign is applied once. I will also update the comment there to say so.

The third fix is in the routine that rebuilds `input` from tokens split on `_mainSeparator`. The loop runs to `splitted.Length - 1`, and afterwards the last token is always appended unchanged. When the loop takes a number that follows a unit, it probably moves `i` forward and consumes the last token itself. Appending it again then duplicates it. I will declare `i` outside the loop and append the last token only when `i == splitted.Length - 1` after the loop ends. I still need to check the loop body to confirm it advances `i` in that case.

Tests should cover these cases:
- "-0 ' 6 \"" converts to -0.5 ft.
- "-2 ' 6 \"" still gives -2.5.
- A negative three-part entry has every part negative.
- A positive entry is unchanged.
- An input whose last token is a number after a unit is rebuilt without duplication.